The editor's main window code is hard to navigate: small helper types and state sit scattered between methods across its partial files, and many files carry imports they no longer use. I want this tidied so the declarations are easy to find, with no change in behaviour.

In this part of MainWindow, two private sealed records, ObInfo and UnitInfo, sit in the middle of the file, one on each side of the OB page parsing, the second just before ExtractUnits. Nothing about them is specific to where they are placed, so anyone looking for them has to hunt. The file also imports Core.Archives, Core.Iso, Core.Text and Editor.Resources, which it probably no longer needs. Other partial files have the same pattern of inline fields and records plus stale imports. I could leave each record next to its first use, but then every partial keeps its own scattered declarations. Instead I'll move the declarations out to a shared place and drop the dead imports.

ExtractUnits still returns List<UnitInfo>, and the OB code probably still uses ObInfo, so both must stay declared somewhere the class can reach under the same names and shapes. If they stop being nested private types, I need to check that no other type in the project already uses those names. The fields removed elsewhere need the same care. The test is that the project builds cleanly and unit extraction returns the same entries as before.